Running the database updater again, for example on a later application start, gives the "Users" role another type permission for Department each time, so duplicates pile up. Repeated updates should leave exactly one Department permission on that role.

Right now the updater finds the role and, after returning early when it is null, always calls ObjectSpace.CreateObject for a new SecuritySystemTypePermissionObject targeting Department. Nothing checks whether one already exists. Its own comment admits this: every run adds the same permission again. The fix is to walk useRole.TypePermissions and return before creating anything if one already has TargetType equal to the Department type. I match on the target type only. I do not compare the individual flags, because the goal is one permission per type. If an existing entry has different flags, it stays as it is. The comment should then describe the new behaviour.

The test has to go through a second update. Start() probably runs the updater once already. I then call CreateDatabaseUpdater(...).Update() again, load the "Users" InheritedRole in a fresh object space, and assert that exactly one TypePermission targets Department.